The list view controls describe column types with several inconsistent vocabularies. One control uses a separate Fenvito column type enum. Others spell the shared Zephir column types differently: Date versus DATE, Einheiten versus MengeEinheit, Nummernkreis versus Number, MonJhr, SachkontoNr and so on. As a result, code that sets column types in one place cannot reliably be read in another. I want one column type vocabulary used the same way by every list view, by the DataTable/Excel export and by column sorting. Exported column types and sort order must stay exactly as they are today.

This list view control uses ZephirColumnTypes in four places. When it builds a DataTable for export, it switches on the column's type. Date and DateTime columns get a DateTime column, Time gets TimeSpan, and Int gets int. Boolean gets bool. Decimal becomes decimal only when the first real value carries no "=" or "new" marker, and everything else becomes string. When Types is null, the column falls back to string, and the chosen type is stored in the column's "SubTyp" extended property. The row loop checks for Date or DateTime so that placeholder minimum dates export as empty cells. The helper that builds a type array fills it with String by default. The sort handler maps each type to a comparer: Nummernkreis, Int, String, Date, DateTime, Decimal, Einheiten, Tag, MonJhr, SachkontoNr and TypNr.

The problem is that the enum is being consolidated into one set of member names shared by all controls. The SpecialControls variant currently switches on FenvitoColumnTypes and overrides SetColumnTypes with a FenvitoColumnTypes array. The other list view already speaks of MengeEinheit, Value, Bool, Number and ShortDate. The ColumnType definitions also reference the enum. Once the enum carries only the unified names (STRING, DATE, DATETIME, TIME, DECIMAL, INT, BOOLEAN, Nummer, EINHEIT, TAG, MonatJahr, SachkontoNummer, TypNummer), this file no longer compiles until its references follow.

I could keep the old spellings as aliases inside the enum. That would leave two names for every concept, which is the confusion I am trying to remove. It can also break switches: if the old and new names share a value and both end up as case labels, the compiler rejects them as duplicate cases. Keeping a separate Fenvito enum with conversion code at the boundaries has the same weakness and adds mapping code that can drift. A straight rename to the single vocabulary is therefore the cleanest option. In this file it is a mechanical substitution that leaves every branch's behaviour untouched.

The mapping has to stay one-to-one, because a wrong pairing would change behaviour without any error. Nummernkreis must map to Nummer so it still picks NummerComparer, and Einheiten must map to EINHEIT so it still uses EinheitenComparer. MonJhr becomes MonatJahr and still sorts through MonatJahrComparer. SachkontoNr becomes SachkontoNummer and TypNr becomes TypNummer. Date and DateTime must both still reach DateComparer. The DataTable switch must keep DATE and DATETIME sharing the DateTime branch, and the Decimal marker check must remain untouched. The "SubTyp" property stores a boxed enum value, so anything that reads it back probably compares against the enum and needs the new names too. That still needs a look.

Other places must change alongside this file. The other list view needs its MengeEinheit, Value, Bool and Number cases moved to EINHEIT, DECIMAL, BOOLEAN and Nummer. The special control needs to drop FenvitoColumnTypes, including in its SetColumnTypes override. ColumnType needs to point its String, JsonString and Date definitions at the new members. Callers that pass type arrays or tuples elsewhere in the project probably need the same renames.

A test should pin down that each type still produces the same DataTable column type. That means DateTime for DATE and DATETIME, TimeSpan for TIME, int, bool, and decimal versus string for DECIMAL depending on the first value. It should check that a null Types yields string columns tagged STRING in "SubTyp", and that placeholder minimum dates in date columns still export as empty cells. For sorting, it should assert that every column type selects the same comparer class as before.